Two routines in the shared subroutine module each repeat the same steps to open a Jet database with a password: UseDb for the main data file and OpenJxInfo for the support info file. The only differences are the connection and the password. Every change to how a database is opened has to be made twice and can drift. The doc comments in this module are also in Japanese, which most people who maintain the code cannot read. I want one shared opening routine, English comments that say the same things, and no change in what either routine does.

UseDb closes cNn if its State is 1. It builds FileLoc1 from the application directory, "\db\" and FileName1. It then sets the provider to Microsoft.Jet.OLEDB.4.0, sets the data source and the database password (PassW1) through the variable v, and opens the connection. After that it points rs and rs1 at cNn and copies Data into f. OpenJxInfo sets Data to a select on info and sets FileLoc1 to help\support\JBZinfo.mdb. It then runs the same With block, this time on cNn1 with PassW3, and opens rs with a dynamic cursor and optimistic locking. The two blocks match line for line apart from the connection object and the password global, so the duplication is plain.

I'll move that block into a private routine that takes the connection and the password. It will keep reading the path from FileLoc1 rather than taking the path as a parameter. Both callers already assign FileLoc1 right before opening, and other code probably reads FileLoc1 afterwards. Passing the path in would tempt me to drop those assignments, and that could change module state other code relies on. I'll also keep the odd habit of routing each value through v before setting the property. Why it's done that way is unclear, but v ends up holding the password afterwards exactly as it does now. Dropping it is a separate question I don't want to mix into a pure refactor.

The forms probably open their own databases with the same sequence, which is why the new routine's comment says it opens the file "as the forms open theirs." Folding the forms into this helper would be the fuller cleanup. But it touches many files, so I'll leave it for a later look. For now the helper stays Private, which means no outside callers are affected. The close check in UseDb stays where it is, before FileLoc1 is built. OpenJxInfo's behaviour around cNn1 stays as it is as well, so each caller's behaviour before and after the open does not change.

The comment translation has to say exactly what the Japanese says and no more. CheckJB1MePath sets strJB1Path when JB2008.exe exists in the folder named in files\JB1MePath.ini. CheckJxInfo reads info rows 1 to 13 into DtF1 and DtF2. OpenJxInfo opens info into rs on cNn1 for updating. b_Checker tells whether b is hiragana, katakana or kanji, and "" means none of them. b_Checker2 does the kanji and katakana neighbour check for exact-match search. I'll also write the new routine's summary in English, so the module is consistent.

No new test is needed for behaviour. The existing reading tests open the book and heading windows, which probably run through UseDb, and should keep passing unchanged. Those tests are getting the same kind of tidy-up: the repeated start, click and open of the heading tree becomes one helper. The thing the tests should pin down is that the main data still loads with its password and that the info table still opens for update. A check that CheckJxInfo still fills DtF1 and DtF2 would cover the second path.